Several battle test suites, including the return-from-battle tests, force Button_FormManager.Form to PrepareBattle_Mission by hand before entering a stage. The scene itself now sets that form, so the forced setting is redundant. It can also hide a scene that fails to set the form. The tests should drive stages the way a player does, relying on the scene.

Today, after StartHome and the daily-login confirm, the setup in ReturnFromBattleTests forces Button_FormManager.Form to PrepareBattle_Mission. After a win, it forces it again on the new home scene before launching the next stage, with a comment saying the scene holds it. The other battle suites do the same before calling EventObj.SetEventID and DynamicAction. The BattleTests comment already says the form is set in the scene. The override is therefore probably redundant, and it is harmful as coverage: a scene that loses the form after the return trip would still pass.

I want to drop every forced set instead of centralising it in a helper, so the tests exercise the scene's own value. The return-home case is the important edge. The reloaded home scene must supply the form on its own, so the second launch through MainBattleStageUI needs to reach the prepare panel without help. I'll update the BattleTests comment to match. The existing stage-entry assertions then pin the behaviour down.